The player controls script is hard to read in its movement and firing code. Many single-use local variables exist only to be passed straight into the next call. One local rotation is computed and never used. Several constants are written as small products such as 10 * 200 or 25 * 2. This noise hides what the code actually does, and the same tidy-up is going on across the sibling player, camera and rocket scripts. I want this file brought to the same standard, with identical gameplay: same turning, statistics counting, muzzle effects, laser charge and death scatter.

Update currently does a lot of work through throwaway locals. The yaw easing computes bodyAngleY and then copies it into bodyAngles.y. The walked-distance update stores the sum in distanceWalked before handing it to RuntimeServices.SetProperty on the Statistics component. The same pattern repeats for gunShots, rocketShots and laserShots, for muzzleScale in both gun muzzle spawns, and for minEmission and maxEmission on the laser muzzle emitter. Inside the mouse raycast, targetRotation is built with Quaternion.LookRotation and never read. The laser charge tests LaserTipRotation against 10 * 200 and adds TimeSinceLaserPowerUp * 10 * 5. The death scatter applies Vector3.one * 25 * 2 or * -25 * 2 to each detached part.

There is no bug here, only noise. I'll pass each value directly as the argument where it was used once, drop the unused targetRotation, and write the constants as 2000, 50 and -50. I could instead give the constants names or pull the repeated GameObject.Find("Statistics").GetComponent("Statistics") into a field. That is a larger change, and it would mean checking when the Statistics object exists, so I'm keeping to the same cleanup the neighbouring scripts are getting. The dynamic RuntimeServices and UnityRuntimeServices calls stay as they are.

I need to check that evaluation order doesn't matter anywhere. For the statistics counters, C# evaluates arguments left to right, so the target component is now looked up before the current value is read and summed. Before, the sum came first. Both sides are plain Find and GetComponent lookups with no side effects, so the result is the same. For muzzleScale, the three Random.Range calls still run in the same order inside the Vector3 constructor, so the random sequence is unchanged. For minEmission, the multiplication now happens after the particleEmitter is fetched. LaserShotDamage isn't modified in between, so the value is the same. The PropagateValueTypeChanges write-back stays exactly where it is, because the emitter is handled as a value.

One typing detail matters. The old locals were declared float, so SetProperty received a boxed float. Passing LaserShotDamage * 2 directly boxes whatever type LaserShotDamage is. The comment about 5.5 damage suggests it is a float, but I'll confirm the field's declaration so the emitter still gets a float. Similarly, TimeSinceLaserPowerUp * 10 * 5 groups as (t * 10) * 5, which can differ from t * 50 in the last bit of float rounding. That is far below anything visible in the tip rotation. Vector3.one * -25 * 2 is exactly Vector3.one * -50 per component.

Removing targetRotation is harmless because Quaternion.LookRotation is pure and the variable is never used. The later upper-body LookAt on the reticle plus 0.75 is what actually turns the upper body. In the yaw easing, transform.eulerAngles is read twice with nothing written in between, so inlining the target yaw doesn't change it. The existing comments on the easing, the dominant walk axis, the two-round volley and the emission ratios still describe the code after the tidy-up, so they can stay.

A check should pin down the observable behaviour. One firing volley raises CurrentGunShots by 2, and each rocket and laser shot raises its counter by 1. CurrentDistanceWalked grows by the absolute value of the dominant speed axis each frame. LaserTipRotation only grows while it is below 2000. Laser muzzle emission is 2x and 4x LaserShotDamage. Each part scattered on death receives a force of magnitude 50 per axis, with the sign alternating as before. A quick play-through that fires every weapon and then dies, comparing the Statistics values and the debris spread, should be enough to confirm nothing shifted.